In the VTG track view, hiding the side panels with the "visible conter" button to get a taller picture does not keep the map at one scale: the metres per pixel across and up no longer agree, so the track looks stretched. Showing the panels again does not bring back the same VTG picture either. The VTG view should act like the combined view here. It should stay at one scale on both axes in the taller picture, and it should return to exactly the same track picture once the panels come back. Otherwise distances and shapes read off the map are wrong.

The routine in _mdlClicAction that re-lays the canvas after a panel toggle only treats the GGA view, or the combined view when a GPS position exists, as a GPS-framed map. Inside that branch it takes its corners from getCoordinateFromGPS. The VTG view is not part of that condition, so it probably keeps a frame and full-scale distances that were worked out for the old picture size. When the picture gets taller, the X and Y pitches drift apart. Without a GPS position there is a second problem. The BT path fills in the visible X/Y corners but not nowCanvasDistanceX/Y, so the scale is computed from stale distances. On the way back the VTG track probably ends up in a different frame.

My fix is to let the VTG view into the GPS branch when HasGGAsomething is set. In that case it takes its corners from getCoordinateFromVTG_initial and recomputes FullScaleDistanceX/Y from those corners, the same way reSize_Canvas already does. When there is no GPS position, it uses the BT X/Y frame through GetBTDistance, as Initialize_Canvas does. I am copying what those two routines already do rather than adding a separate scale correction, so the VTG view is framed the same way whichever path draws it. The BT branch also needs to write its coordinates to the canvas, and the visible distances have to be filled in when there is no GPS position.

The tests need to check the result, not the route to it. I will add a shared helper that asserts _drawPitchY / _drawPitchX lies between 0.99 and 1.01. The existing combo frame test will call it after VisibleConter, then switch to RadioButtonDrawVTG and check again. In PanelsShowAndHide, the test file gets VTG data and the VTG view is selected first. The test takes a shot of PictureBox_TrackVector before hiding the panels and asserts that the same picture comes back after they are shown again. That covers both the scale in the taller picture and a full round trip.